When a device is added as a sibling of an existing device in the network map list, either before or after it, the new device ends up in the anchor device's own child list. It should go into the child list of the shared parent. Parent/child navigation and subtree queries give wrong results until this is fixed.

In the sibling-before and sibling-after branches, the new device already copies the anchor's Level, ParentName and ParentID, so it is set up as a sibling. It is then appended to anchorDevice.ChildList, which makes it a child of the anchor. That contradicts its own ParentID. Anything that walks ChildList, such as subtree lookups, would see the new device one level too deep, and the anchor would gain a phantom child.

The fix is to add the device to the child list of the device identified by anchorDevice.ParentID. I look that list up by ID with GetChildList and use a null-conditional add. A top-level anchor probably has no parent entry, and in that case nothing should be added rather than the call throwing. I still need to confirm how GetChildList behaves for a root. The Insert calls into the flat list stay as they are.

A test should add one sibling before CR1000_1 and one after it. It should check that both appear in PakBusPort_1's ChildList after the existing children, and that CR1000_1's ChildList stays empty.